A consumed message fails conversion when its headers contain the same key more than once, or a header with a null value. The message is then logged as a failure and returns null. Such messages should convert normally, with one value per header key.

Right now the consumer builds the header dictionary by calling ToDictionary on result.Message.Headers, keyed by header key, and decodes each value with Encoding.UTF8.GetString(i.GetValueBytes()). Kafka allows repeated header keys, so ToDictionary throws on a duplicate. A header with a null value probably makes GetString throw too. Either exception lands in the surrounding catch, so the whole message is logged as a failure and comes back as null, unacknowledged. One odd header should not cost us the payload.

I'll group the headers by key first and keep the last value in each group, since later headers usually override earlier ones. Null values pass through as null and are not decoded. I keep the dictionary's value type as it is and use the null-forgiving operator rather than widening the type. A test should cover a message with a repeated header key (expect the last value to win) and one with a null header value (expect a null entry, not a null payload).